The test helpers for the RendaTo window tests are too limited for the new window tests. Today a test can answer the next modal dialog, but it cannot tell whether a dialog actually appeared or which one it was. It also cannot simulate a user clicking a check box or radio button, and it cannot run the program as superuser. These helpers are needed so tests can pin down the warning flow for normal users and check what superusers see.

Right now AnswerNextDialog starts a 50 ms timer. On each tick the timer scans Application.OpenForms for a modal form, then either runs the given action on it or sets its DialogResult, and stops. It returns nothing, so a test that expects a warning box passes just as well when no box opens. I'll turn it into a function that returns a List(Of String). The tick handler adds the modal form's Text to that list before answering, so a test can assert the list equals {"WARNUNG!!!"}. A list captured by the closure is simpler than adding events or a wait loop. Existing callers that ignore the result keep working, because a function can be called as a statement.

For clicks, PerformClick does not exist on check boxes. Setting Checked directly skips the click handlers where the warning logic probably lives. So ClickOn will call the protected OnClick through reflection, which needs a BindingFlags import, and then Pump(50) so the timer and any dialog get processed. AsSuperuser will write a User.dat containing "Superuser" next to Application.StartupPath, which is what the program probably checks at start. It deletes the file in a Finally block so a failed test doesn't leave later tests running as superuser. Tests should cover that Cancel on the warning unchecks the box, and that superuser mode shows the base-setting controls.